Several things in checkout and shipping data go wrong today. SagePay crypt strings format the amount with the server's culture and group separators, so large amounts or a non-English locale send a malformed Amount. An ampersand in an address value breaks the field layout. A contact name that repeats the surname loses its first names. Address lines 2 and 3 run together with no separator. The two shipping association classes point at each other's tables. TierPriceChangeType.Other has the same value as TierPriceGroupChange. All of these need fixing, with tests to hold them in place.

The crypt builder adds Amount with ToString("n2"). That format follows the current culture and inserts group separators, so 1234.5 comes out as "1,234.50", or as "1.234,50" under German. The crypt is assembled with ParseIntoQueryString using neither encoding nor decoding, so a raw "&" inside a value such as "Lee & Sons" starts a new field. I will format the amount with "F2" and the invariant culture. Before the list is joined, I will strip "&" from each value. I will leave "=" alone: splitting on the first "=" keeps it inside the value, and the test proves that. Percent-encoding would be the other option, but the builder deliberately sends values raw, so I keep that behaviour.

Name splitting takes the surname as the last word and then runs Replace over the full name. For "Lee Lee" that erases every word. I will join all the words except the last instead. Address line 2 and line 3 are currently concatenated with nothing between them. I will join the lines that are not empty with ", ". The existing test works around the old behaviour by putting ", Rear" in AddressLine3, so I will change that to plain "Rear".

ShippingMethodCountryAssociation maps to ShippingMethods_AddressLocations, and ShippingMethodLocationAssociation maps to ShippingMethods_Countries. Their doc comments even admit the mismatch. I will swap the table names and rewrite the summaries. Any query or migration that depends on the old mapping probably needs a look. Other = 20 in TierPriceChangeType collides with TierPriceGroupChange. I will move it to 40, the next free step after CurrencyChange. Stored values of 20 that were meant to be Other are ambiguous, and those still need checking.

The crypt test should switch CurrentCulture to de-DE and encrypt data with an amount of 1234.5 and an address containing both "&" and "=". It should decrypt the result and assert three things: the set of keys matches the normal case, so no extra field appeared; Amount is "1234.50"; and the address keeps "=" but loses "&", which leaves a double space. The test must restore the culture it started with. For the shipping classes I will read RestmeTableAttribute through reflection and check both table names. A content test should assert that the two enum members now differ.